When the registry residual search finds an app's name in a key's default (unnamed) value, deleting that residual wipes out the whole key, including its subkeys. For example, a file-type key whose default value is "Prisalia Test App 文件" loses its "shell" subkey along with everything else. That is far more than the user chose. A value-data match should remove only the matching value, and only a key-name match should remove a whole key tree. This matters because default values often hold descriptive text inside keys that belong to other software.

Right now the delete routine decides how much to delete by looking only at whether `residual.ValueName` is empty. If it is empty, it calls `root.DeleteSubKeyTree(subPath, false)`. That made sense when an empty value name could only mean a key-name match. But the default value of a key also has an empty name. So a residual found by "值数据匹配" on a default value falls into the whole-key branch and takes the key and all its subkeys with it. That is the bug.

The fix is to branch on what kind of match it was, not on the value name. A whole key should be deleted only when `residual.MatchType == "键名匹配"`. Every other residual, including a default-value data match, goes down the value-deletion path, which probably handles an empty name as the default value. I still need to check that the value path actually deletes "" correctly and doesn't skip it. I'm comparing against the literal match-type string because that is how residuals are labelled today. A separate flag on the residual would be cleaner, but it would touch the search side too, and that isn't needed here. I'll add a comment that a default-value match also has an empty name, so nobody changes the check back. The guard that refuses to delete when `subPath` is empty stays in the key branch.

The UI test needs a case that would have failed before. It should create `SOFTWARE\PrisaliaFile` with a default value containing the app name and a `shell` subkey with its own default value. The search should then report two "值数据匹配" entries, so the sorted expectation gains one. The existing test picked its unchecked item by match type with Single, and that now becomes ambiguous. It should pick it by value name "Path" instead. With that item unchecked, three residuals get deleted. The test should check that the status text reports 3 and 0 failed, that `PrisaliaFile` no longer has a default value, and that `PrisaliaFile\shell` still exists.

The cleanup has to delete `SOFTWARE\PrisaliaFile` as well, so reruns start clean. The `shell` subkey's default is "open", which doesn't contain the app name and so shouldn't match. Keeping it also confirms that subkeys aren't matched by accident.